The configuration-loading code copies fields of the device config into single-use local variables just to read them once, for example the EF_12 key-out setting and the EF_04 user code. This adds noise without purpose. The wanted outcome is the same on-screen values, read directly from the config, for easier reading.

In the block that fills the controls from cfg, I copy cfg.eF_12 into tmpITem only to read KeyOutbit into cb_KeyBoard_WG_Mode, and copy cfg.eF_04 into item2 only to read userCode for mTextUserCode. Neither local is used again. If EF_12 is a struct, the copy is also a needless value copy. Reading cfg.eF_12.KeyOutbit and cfg.eF_04.userCode directly sets the same values and drops the throwaway names. The same tidy-up fits other spots in the project, such as locals for SelectedIndex, a single-use sum, and asciiCount in the HEX parser. I leave the other locals here, such as item and item1, alone, since they are read more than once.

The behaviour should stay the same. Both reads remain inside the existing try, so an exception from either one still lands in the same catch. A test should load a known config and check that the WG mode index and the user-code hex string match what they showed before.